Ribbon icon assignment is inconsistent. Some builders use IconSet.CopyFrom, others use IconSet.Assign, to give a group, menu or button its icon. The Insert tab's Illustrations group and Picture menu should go through the same single icon-setting call as the rest of the ribbon, so icon handling behaves the same everywhere.

Today AddIllustrationsGroup gives the "Illustrations" group the InsertIllustrations icon and the "Picture" menu the PictureInsert icon, both through IconSet.CopyFrom. Other ribbon builders do the same thing in different ways. Most use CopyFrom, and some use Assign. The ribbon is moving to one entry point, IconSet.SetIcon, for every place that puts a RibbonIcons entry onto an item. I'm switching these two calls to SetIcon rather than keeping CopyFrom. Leaving this file alone would keep the mixed styles that the rest of the work is removing.

Many other files need the same substitution: the Tables, Slicer, Styles, Pivot, Comments, Filters, Sparklines, chart and page-layout builders. One of those also touches icon sizing: SmallIconSize in the theme icons. A test should build the Insert tab and check that the Illustrations group and the Picture menu still show the same icons as before. Whether SetIcon copies or shares the icon data still needs a look.